A full-strength drag currently launches the arrow harder than `maxForce`, because the minimum force is added on top of a value that already scales up to the maximum. The aiming guide and the real shot use the same formula, so both overshoot. The drag range should map from `minForce` at no pull to exactly `maxForce` at a full pull. Two smaller problems: the fallback guide colour is written as a malformed hex string instead of opaque white, and the `PerfectShot` event cannot be wired up in the inspector.

Power is computed the same way in three places in `DragConsoleController`: in the shot path, the guide preview, and the character's own guide, all as `minForce + x * maxForce`, with `posi.x` or `guidePosi.x` as the drag value. With `posi.x` at 1 this gives `minForce + maxForce`, so `maxForce` is not really a maximum. I want a straight interpolation between the two bounds, and `Mathf.Lerp(minForce, maxForce, x)` expresses that directly. Rescaling `maxForce` to compensate would keep three copies of a misleading formula. Lerp also clamps its parameter to 0..1, so if `getValue` ever returns something slightly outside that range the power still stays between the bounds. I should still check what range `getValue` actually produces. All three call sites must change together, or the preview arc will stop matching the real shot.

The change shrinks the top of the force range. Any scene that tuned `maxForce` around the old sum needs a new value. The playing scene setup is one such place, and I plan to set `maxForce` to 600 there. Other scenes and prefabs that set `maxForce` probably need a look as well.

The non-matching guide colour is passed as `"fffff"`, which has only five hex digits. I'll replace it with the explicit `"FFFFFFFF"` so `UniversalFunc.parseColor` gets a well-formed opaque white. `PerfectShot` is a `UnityEvent<bool>` subclass without `[System.Serializable]`, so Unity won't serialize its listeners. I'll add the attribute.

Tests should check three things. Power equals `minForce` at zero drag and `maxForce` at full drag. The guide and the shot produce the same force for the same drag. The fallback colour parses to opaque white.